The shop tests are harder to read and maintain than they need to be. Every check of the gun preview spells out the full lookup of the image's sprite name. Each purchase test repeats its own try/finally block to make a store answer "paid", and the Unity-store tests and the Myket test each reset only one of the two stores. The file also keeps private copies of lookups that other test classes now share. I want the shop tests to read as short statements of behaviour, with the same assertions and no change in what they cover.

Right now the shop tests read sprite names inline, as Picture("GunImage").sprite.name, and read text through a private Text helper that gets the TMP_Text component. They find the Purchase component with Object.FindObjectOfType. Three tests open-code the fake store switch. Two of them set UnityPurchasing.answerPaid to true around a single "click Buy" or "click BuyAllGuns" and reset it in a finally block. The Myket test does the same with MyketIAB.answerPaid around two calls to BuyFromMyket. It is the same pattern each time, with a different flag depending on which store the code path uses.

HostTest now provides One<T>, Text and Sprite for every test class, and DeathTests and RunTests are moving onto those shared helpers. So the private Text in the shop tests becomes redundant and would hide the base version. I'll delete it along with the TMPro using. I'll keep Picture, because the tests still read Image properties other than the sprite: the tick's enabled state, fillAmount on the bars, and the colour of the Feri and MiniFeri buttons. Every sprite-name check becomes Sprite("GunImage") and its siblings. The base Sprite returns null when the object isn't active. That doesn't affect these assertions, because each one expects a name.

For the purchase toggles I'll add a single local helper that takes an Action, turns both stores to paid, runs the action, and turns both back off in a finally. I could instead keep one helper per store. But that keeps the caller responsible for knowing which store a button uses. Each path only consults its own store, so also answering paid on the other one should change nothing in these tests. Resetting both flags every time also protects later tests if one path ever changes store. I'll say in the doc comment that the shop's buttons go through Unity IAP, so the reader knows why both flags are set. Since the Myket block contains several statements, the lambda has to be a statement body. If that assertion fails, the finally still resets both flags, and that matters because the flags are static and tests run one after another with parallelization disabled.

Taking Action requires using System. With both System and UnityEngine imported, a bare Object becomes ambiguous between System.Object and UnityEngine.Object, so the FindObjectOfType call would stop compiling. Switching it to One<Purchase>() avoids the ambiguity, and the file no longer needs an alias.

Some things stay as they are: the "FAIL : " output check, the "[log] purchase Failed" check before the paid retry, and all the coin, boughtGunsIds and PlayerPrefs assertions. The behaviour under test doesn't change. Only the way each test reaches the UI and toggles the stores changes.

To verify, the existing assertions are enough as long as they still pass. The buy-with-money test should still end with FeriShotgun equipped and coins at zero. The all-guns test should hide AllGunsOffer after the paid click. The Myket test should end with every gun bought and AllGuns saved as 1. A sign of leaking state would be a later test seeing a purchase succeed without paying. I'd watch the first "purchase Failed" assertion in the all-guns test for that, because it depends on both flags being false at the start.